Starting an evaluation sometimes opens the wrong example. After an evaluator saves comments on the first example of a subcriterion, going back to "start evaluation" for that subcriterion can land on a later example instead of the first one. The applicant guide listing also seems to follow the order in which rows were saved, so a subcriterion entered later in the process can appear before one with a lower code. Both should follow the guide's own codes, criterion then subcriterion then example, no matter when or in what order rows were created or edited.

In three controllers, `IniciarEvaluacion` picks the guide row with a bare `FirstOrDefault` over `GuiaPostulantes`, filtered by `SubCriterioID` and `InstitucionPostulanteID`. Then it redirects to `GenerarComentarios` with that row's `EjemploID` and `GuiaPostulanteID`. The query has no ordering, so "first" is whatever order the database returns. On PostgreSQL that order is not fixed. Once a row is written again, for example when comments are saved on it, it is likely to come back later in a plain scan. So the first example can stop being first after the evaluator works on it.

The fix is to state the order outright. I'll filter as before, then sort by `CriterioCodigo`, then `SubCriterioCodigo`, then `EmeploCodigo`, and take the first row. Sorting by `GuiaPostulanteID` is the obvious alternative, but it only copies insertion order, and that is the same problem in another form. An administrator can create the row for a later code before an earlier one, and the guide codes are what users actually read. A string sort on codes like "1.1" and "1.2" is fine for the values here. Double-digit parts would sort lexically, though, and that is worth keeping in mind. Within one subcriterion, the example code decides which example comes first. The same change is needed in all three `IniciarEvaluacion` actions so the evaluator roles behave alike. One of them passes `criterioSelecionado`, spelled differently, and I'll leave that untouched here.

The guide index for an institution probably needs the same treatment. If it lists rows unordered, a row for subcriterion 1.2 created before the 1.1 row would show first. I still need to look at how that action or view builds its list and give it the same code-based ordering.

For tests, the comments test should keep the start URL in a variable. After saving comments and checking the JSON, it should request the URL again and still expect "Ejemplo uno". That pins down the regression directly, because the saved row is the one whose position is most likely to move. In the evidence test, before posting the new guide row for subcriterion 1.1, I'll insert by hand a row for the same institution with code '1.2'. That row then has the lower ID and the earlier physical position. After the post, the index page for that institution must match "Subcriterio 1.1" followed later by "Subcriterio 1.2". That fails if the listing follows insertion order.

The hand-inserted row uses `SubCriterioID` 0 and `EjemploID` 0. That keeps it out of the `IniciarEvaluacion` filter for the real subcriterion, and the later lookup by evidence path only matches the posted row. Probably the surrounding cleanup still removes it along with the institution's other rows, and I'll check that.